The app's view models are still built on the old Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. We want to move every view model, SettingsViewModel included, to the current toolkit so the project builds against the maintained library. The commands that pages bind to must keep working as they do today.

SettingsViewModel, like the login, register, password-reset, subscription, track and event view models, imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks its Developer, ChangeUrlProd, ChangeUrlTest, ChangeUrlCustom and DeleteAccount methods with [ICommand] so the source generator emits command properties for the pages to bind to. In CommunityToolkit.Mvvm the namespaces are CommunityToolkit.Mvvm.*, and that generator attribute is [RelayCommand], so the old usings and attributes have to go together. I'm keeping the change mechanical: swap the two usings and each [ICommand] for [RelayCommand], with no method signatures or bodies touched. Because the generator names command properties from the method name in the same way, bindings such as DeveloperCommand or ChangeUrlCustomCommand should probably keep resolving, but the XAML still needs a check.

The same swap has to happen in every view model that uses the toolkit, including private methods like OnSubscriptionSelected and async void ones like OpenDefaultEmailApp and TrimTrack. The package reference also has to change. Besides the command attributes, [ObservableProperty] fields such as mapType and showFullWarningMsg need a look, because the newer generator may handle them differently. One test should check that each settings button's command exists and runs, for example that DeveloperCommand and ChangeUrlProdCommand are non-null and set the expected state.